In the mapping-file loader in Soldatec.Configuration, the locals holding each entry's key and value attribute text are named k and v, which makes the loop harder to read at a glance. Give them descriptive names without changing how files load.

The loader builds a KeyValueMapping from an XML file. For each child element of the document root, it reads the key and value attributes, stores them in locals called k and v, and passes them to map.Add. The single-letter names carry no meaning, so I rename them to key and value. In C# value is a contextual keyword, not a reserved one, and key is not a keyword at all. A local named value is legal outside a property setter, and this is a plain static-style load method, so nothing clashes.

This is a rename only. The loop still selects "*" children and still reads attributes by name. A missing attribute or a duplicate key still aborts the whole load, as the existing comment warns. I leave that behaviour alone and keep the declarations outside the loop as they are. No other files reference these locals. Existing load tests should pass unchanged, and no new test is needed.